When the book-from-book update wizard ends itself, either after a successful update or when Escape is pressed, the ebook menu that opened it does not come back usable. Ending the wizard should hand control back to that menu, as the Excel update form should too.

Today frmUpdateBookFromBook calls Me.Dispose() in two places: after showing "Proceso terminado correctamente" on a successful update, and in the KeyDown handler on Escape. Disposing a form tears it down without raising FormClosing or FormClosed. Probably the menu (xEBM100012) relies on the close events, or on the modal call returning normally, to re-enable itself, so it stays disabled. Me.Close() goes through the normal closing path, so close handlers run and the window still goes away. I prefer that to having each caller re-enable the menu on its own. A failed update still leaves the form open with its selections intact.

frmUpdateExcel has the same two Me.Dispose() calls, one when SpreadsheetGear cannot be loaded and one on Escape, so both become Me.Close() and its comment changes to match. A test should open each form from the menu, end one with a full update and the other with Escape, and assert that menu.Enabled is true afterward and that the target data was updated.